The menu item class in our UI engine keeps two private fields with misspelled names, "scallFactor" and "activeTouchPoistion". They make the item's sizing and selection logic harder to read and search, and one of them also appears in a comment that states the indexing requirement for the reference distance. I want both fields to carry their correct English spellings, with that comment matching. Behaviour must not change at all: the same tap handling, highlighting, scaling and action posting. Names that other code depends on, such as the public execution-type members, should stay untouched.

Right now the item class stores the active slot index in a private int called activeTouchPoistion, copied from parentData.TouchPosition once GetNewTouchPosition has set parentData. It also keeps a float called scallFactor, which the scaling code uses as the amount to subtract from parentData.SelectedScale. Both names are misspelled. The parent property they mirror is already spelled TouchPosition, so the mismatch makes the field look like a separate concept when it is not.

The active slot index appears in many places. It sets distOfTPosition, the distance between touchPositions[activeTouchPoistion] and the next slot. It drives the rounded x/y comparison that decides whether this item sits in the front slot, and that comparison is repeated in the tap handler, inside the slot loop that skips the front item, in the highlight coroutine, and in the Both case that posts the PitPoint action. It also sets curDistOfTPosition for the distance-based sizing. scallFactor is used only in the sizing block. With distance-based sizing it is the clamped distance ratio times the absolute difference between SelectedScale and RegularScale. Otherwise it is the plain difference. In both cases it is then subtracted on all three axes of localScale.

I am renaming the two fields in place to activeTouchPosition and scaleFactor and updating every reference. They are private instance fields, so no other file can refer to them. A plain rename is therefore complete within this class, and nothing outside needs adjusting. I also update the comment next to distOfTPosition, because it names the field when it says the index plus one must be valid. Leaving the old spelling in that comment would mislead anyone searching for the field. I considered wrapping the repeated front-slot comparison in a helper while I am touching every occurrence, but that would mix a behavioural refactor into a rename. The rounding to one decimal is the same at each site, but the extra conditions differ: the tap check adds execution-type conditions, and the highlight and action checks each add different input flags. Keeping the change a pure rename makes it easy to verify.

I am leaving ExecutaionType and MenuExecutation alone even though they look misspelled too. They are probably a public member and an enum type that other scripts, and possibly serialized scene or prefab data, depend on. Renaming them would reach well beyond this class and could break saved data. That needs its own review. SuperRidesMenu and its property names are likewise out of scope.

Because these are non-serialized private fields, the rename should not affect saved Unity data. Still, I should check that neither field carries a serialization attribute or is reached by reflection or string lookup anywhere in the project. If one were, the rename would silently drop a value. Unused-warning or analyzer settings keyed on the old names would also need a look, though that is probably not the case.

There is no new behaviour to test, so the point is to pin down that behaviour stays identical. A useful check sets up a parent with known DegreeSteps, TouchPosition, SelectedScale and RegularScale, and places an item at the active slot, halfway to the next slot, and a full slot away. With distance-based sizing on, the scales should be SelectedScale, the midpoint, and RegularScale. With it off, the non-front scale should be RegularScale. Front-slot detection, meaning the selected texture and the tap posting Action only for SelectionTap or Both, should behave exactly as before. A clean compile with no references left to the old names is the main confirmation.